Some forms are opened on behalf of a work order, but the caller has no work order GUID or work order info to hand over. Today such a form never counts as work-order attached, so it behaves as a plain edit. Callers need a way to mark a form as attached to a work order on their own. Separately, every billable record's form has to register the same set of billable-item actions, and that should be available from one shared place.

In FrmGenericEditMain, WorkOrderAttached is read-only. It is true only when WorkOrderGUID differs from Guid.Empty or WorkOrderInfo is set. So a caller that knows the form is opened within a work order, but has neither value, cannot say so. I will make the property settable and keep the setting in a private backing field. The getter will OR that field with the existing two conditions.

Because of the OR, setting the property to False does not hide a real work order. If a GUID or info is present, the form still reports attached. That matches the docstring: attached when either value is set, or when a caller has set it. Code that only reads the property keeps the same result unless someone sets it. I considered making callers pass a placeholder GUID instead, but that would muddle later logic that treats WorkOrderGUID as a real key.

I will also add a shared RelatedBillableItemActionsAdd to this class. It takes an ActionSecurityGroup and adds four action classes: BilledAssignment as "Billable Items", BilledAssignmentAccount as "Accounting Entries", BilledAssignmentItemOneTime as "One-time Charges" and BilledAssignmentItemRecurring as "Recurring Charges". Billable forms can then call it instead of repeating those registrations. Any existing copies of these calls in derived forms are probably worth replacing, and that needs a look. Tests should pin down three things. Setting the property to True with no GUID or info gives True. Setting it to False with a GUID still gives True. The helper registers exactly those four classes under those four labels.